With the quality mod installed, asking for the transmutation group of a quality item (for example a Rare-quality white) rewrites the run's own tier-1 drop list in place. Afterwards that list holds quality variants instead of base items, which corrupts later drops. The group should carry the requested quality, and the run's lists should stay untouched.

In the plugin's hook for the available transmutation group, once the tier list is found and has entries, the loop under the "Convert based off quality mod" comment overwrites list[k] with QualityModCompat.GetPickupIndexOfQuality(list[k], qualityTier). The list is probably the same reference as the run's drop list, such as Run.instance.availableTier1DropList, so every call quietly turns the run's whites into quality pickups. Repeated calls would then stack more changes onto an already altered list. The simplest fix is to copy the list into a new List<PickupIndex> just before the loop and convert the copy. That keeps the conversion loop and everything after it as they are. I will leave the run's lists alone rather than convert outside the hook.

The test uses a Game with qualities enabled. It takes the tier-1 list, builds the Rare index of the first white, and asks PickupTransmutationManager for its group. It checks that the group equals every white converted to Rare, in order, and that availableTier1DropList still equals the original snapshot.